A route boat that has to turn sharply toward its next station, more than five degrees in one step, does not reliably carry on along its route and may back away instead. It should stop while it turns in place, then continue to the next station.

In Locomotion, the speed is set as the smaller of maxSpeed and maxSpeed minus maxSpeed times rotationChange over 5. Once a step turns more than 5 degrees, that value goes below zero. So the comment's promise that "a 5 degree turn in one step stops it" does not hold: the boat probably moves backwards, away from the station it is turning toward. Clamping the speed between 0 and maxSpeed gives the intended stop. Also, when velocity is zero, targetRotation falls back to Quaternion.identity, so a stationary boat is pulled toward world forward. It should keep its current rotation instead.

For the test, I lay out the three stations so that station 1 sits straight behind station 0 along -z. A ship at station 0 turned away from station 1 then faces exactly the identity rotation that the old fallback used. I set rotationSpeed to 5 and turn the ship away from station 1. The test should check that within ten seconds currentPathStation reaches 2, so the boat stopped, turned and went on rather than drifting off.